When a calculated payroll is reopened from menu 1-1-7, the screen says it is open again, but the calculation in menu 5-2 still refuses it with the "NÃO SERÁ PROCESSADO" message. The same happens to a closed, sealed payroll after its seal is removed, and to a newly created payroll. Reopening exists so the payroll can be calculated again, so right now it is a dead end. Any payroll that is created or reopened should carry the open status that 5-2 accepts. Recalculating it should give the same figures and count as a second calculation.

Three places in this module write an open status into tabfolhas. The INSERT for a new payroll and the two reopen routines all set situacao to 'A'. Gravacao_TabFolha_Calculo_Reabre reopens a calculated payroll. Gravacao_TabFolha_Lacrada_Reabre reopens a sealed one and also zeroes lacre_numero, lacre_data, lacre_hora and autenticacao. Both reopen routines copy the value into FolhaUSU_Situacao when ERRO is not "E". The calculation in 5-2, though, only processes a payroll marked 'X', which is the "Aberta Total" mark. So a payroll reopened here has the 'A' mark and 5-2 turns it away, even though the menu label still reads "Aberta".

I could teach 5-2 to accept 'A' as well. But 'X' is the mark that routine checks for, and widening that check would touch the calculation's own gate and whatever else reads it. That is a bigger change than making the writers agree with the reader. Instead I will write 'X' in all three statements: the INSERT, both reopen UPDATEs, and both FolhaUSU_Situacao assignments. Then the in-memory state matches the row right away, without a reload. I will also update the header comment on the reopen routines so it says why 'X' is used.

There are edge cases to check. The code that shows the situation label probably maps both 'A' and 'X' to "Aberta", but that needs a look so the label stays correct. Rows already in the database with 'A' from earlier reopens will still be refused by 5-2. That is worth checking separately, but this module only controls what is written from now on. I should also look for any other code that compares situacao to 'A' to mean "open", since it would stop matching these rows. The sealed-reopen path keeps clearing the seal fields exactly as it does today, and only the status letter changes.

A test should go through the whole flow. Calculate the payroll once. Reopen it with Menu_Cadastro_Folha_Reabrir_Calculada and assert the label contains "Aberta". Run Menu_Calculo_Calculo and assert no message contains "NÃO SERÁ PROCESSADO". Then read tabfolhas for folha 202403 and check that situacao is 'C' and calculo_qtd is 2. Finally, check that known verbas come out the same as before, for example 51881 for verba 101 of employee 1 and 193333 for verba 2 of employee 2. That shows the second calculation reproduces the first.